When a combo level ends, the game jumps straight from the finish screen to the end-of-level screen, so the finish moment barely shows. It should stay on the finish phase for the configured end-level delay, as the other game modes are being changed to do. The score text is also wrong in some cases: a time past two minutes, such as 2:05.20, loses the leading zero on the seconds, and times at exactly the branch edges can come out with an extra zero. Seconds should always show two digits.

In the Update path of ComboModeManager, RunComboMode1 only runs while levelFinished is false, and once levelFinished is true the phase is forced to StagePhase.ENDLEVEL on that same frame. The endLevelDelay countdown probably lives inside the mode step, as it does in SpeedModeManager, where it decrements by Time.deltaTime during the FINISH phase. If so, it only advances on the frame the goal is reached and never gets a chance to run out before ENDLEVEL takes over. I need to confirm where Combo decrements it.

My fix is to let RunComboMode1 keep running after the finish for SEQ_UP, so the countdown advances every frame, and only force ENDLEVEL once levelFinished is true and endLevelDelay is at or below zero. The other managers get the same guard, so behaviour stays consistent. I should check that RunComboMode1 does nothing harmful once the level is finished, such as scoring or moving pieces again. I also need to check that endLevelDelay is reset when a level restarts, or the next finish would skip the pause.

For SetScoreText, SetScoreText builds the text from stop_watch.minutes and stop_watch.seconds and puts a ":0" prefix by hand in some branches and not others. Formatting the seconds with "00.00" makes the padding come from the value itself. That fixes the two-minute case and stops a seconds value of ten or more from getting an extra zero in a padded branch. The branches end up identical; I'll leave their shape alone for now. Tests should pin down 7.3 as "0:07.30", 105.2 as "1:05.20" and 205.2 as "2:05.20". They should also check that FINISH holds for the delay before ENDLEVEL.